The SQL builders in the Access helper class quote every value, numbers included, so an insert of an id of 1 comes out as '1'. Under a German culture a double such as 2.5 would also be written as 2,5, which breaks the statement. Integers and doubles should go into InsertBuilder and UpdateBuilder output unquoted and always with a dot as the decimal separator, whatever culture the machine uses. Strings should stay quoted with embedded apostrophes doubled. Separately, the row query should release its data reader once it has read the row.

Both InsertBuilder and UpdateBuilder already try to tell numbers from text by comparing the value's type with Type.GetType("Int32") and Type.GetType("Double"). Type.GetType needs the namespace-qualified name, so these calls return null, the comparison never matches, and every value drops into the quoting branch. That is why 1 becomes '1'. The fix for detection is to ask for "System.Int32" and "System.Double". I keep the existing type-comparison style rather than switching to pattern matching, so the change stays small and the branches read the same as before.

Once numbers reach the numeric branch, plain ToString() and string concatenation format them with the current culture, and under de-DE 2.5 prints as "2,5". So I format with Convert.ToString and CultureInfo.InvariantCulture. I do this in the insert loop and in both branches of the update loop: the ones before the last column, which get a trailing comma, and the last column, which does not. Other numeric types such as decimal, long or float still go down the quoted path. That is worth a look later, but it is beyond this fix. Strings keep the apostrophe doubling.

In the row query, the reader is never closed before returning, so I close it right after the loop. A test should switch CurrentCulture to de-DE and restore it afterwards. It should check an insert that mixes an int, a string with an apostrophe and 2.5, and an update that mixes a string, 0.75 and an int.